The ImportFromLimsFile view marks its ViewModel with MEF [Import], but the property has only a getter that reads DataContext. The imported view model therefore never becomes the DataContext. The view should take the imported model as its DataContext and let the view model show message boxes through the view.

Today ViewModel on this view returns DataContext cast to ImportFromLimsFileViewModel, and there is no setter. The [Import] does nothing useful: the getter returns null unless some other code has already put a view model of that type into DataContext, so bindings can stay empty. The fix is to add a setter. It assigns the imported value to DataContext and wires the view model's ShowMessageBoxFunc to a lambda that calls this.ShowMessageBox on the view. That ShowMessageBox is probably an extension method, which is why I'm adding the Agilent.AriaMx.CommonControls using. The view model can then raise dialogs without holding a reference to the view.

I'm keeping the getter reading from DataContext instead of adding a backing field, so that DataContext stays the single source of truth. This matches the wizard view and RecentExperiments, which get the same setter pattern. The setter dereferences value without a null check. MEF should never supply null, but an explicit null assignment would throw. A test should compose the view and then check two things: DataContext is the imported view model, and ShowMessageBoxFunc is not null.